The coroutine in game_control that downloads the jobs file from a URL has a garbled, misspelled name ("loadTexJobtUrl"). That makes it hard to find when searching for job-loading code and hard to read. It should get a clear, correctly spelled name, and job loading should behave exactly as it does now.

When loadJobWWW is set, the start-up code in game_control starts a coroutine named loadTexJobtUrl with wwwJobUrl. Otherwise it calls LoadJobsxml(false). That coroutine builds a WWW for the URL, yields until the download finishes, and then fills file_jobs. The name looks like "Text" and "Job" run together with a letter out of place, so it reads as a typo. A search for "JobText" or "loadJob" will not find it. I'll rename it to loadJobTextUrl so the name says what it does: load the job text from a URL.

This is a rename only. The body, the yield on www and the file_jobs handling all stay exactly as they are. The only call site I know of is the StartCoroutine call in the loadJobWWW branch, and it has to change along with the declaration. The project could still start the coroutine by its string name somewhere, through StartCoroutine or Invoke with a string, or reach it by reflection. The compiler would not catch those, so I should search the project for the old name. A test only needs to show that the URL path still downloads and fills file_jobs before Update reads jobs[id_jobs].